When a contribution is approved and published, it currently goes through even if "use list title" is checked with a blank list title, or "use subheading" is checked with a blank subheading. Approval should be refused in those cases and send the reviewer back to fix the fields, so no published article ends up with an empty title or subheading.

Right now the audit handler builds the row `r`, saves it with `md.siteContribute(r)`, and then calls `PublishContribute(pkId)` when `StateRadioButtonList.SelectedValue` is "1". Nothing checks that the title options agree with their text fields. So a checked `useListTitle` with an empty list title, or a checked `useSubHeading` with an empty `subheading.Text`, gets saved and published. I only care about the approve path ("1"). A rejected contribution isn't published, so blank fields don't matter there.

I'll run the checks before `md.siteContribute(r)`, so an invalid approval saves nothing. For the list title I'll trim and pass it through the existing `checkListTitle`, which probably strips markup, so a value that is only markup also counts as empty. On failure I'll `alert`, write `history.back()` and call `Response.End()`. That matches how the page already reports errors and keeps what the user typed.

A test should confirm that approving with either checked field blank neither saves nor publishes, and that unchecked fields or a rejection still go through.